The child-loading code in the usage-area components compares the result of GetChild against a bare magic number, 30, to detect that a child record couldn't be loaded. This is opaque and easy to get wrong. The check should use the shared, named result code instead, and behave exactly as it does today.

In this file two accessors call GetChild, one for the Attachment child and one for the Inspection child. Each then tests whether result[0].Code equals 30. If it does, the accessor seeds the new child's key from this record's ATTCHMTKEY or INSPKEY. The literal says nothing about its meaning. Nearby files label it "NoDataFound" or "record not found", and some write it as 30L. That mix of forms and comments is exactly why a named value is better.

I'll replace the literal with Core.ResultCode.CannotLoadChild rather than adding a local constant. A file-level constant would just copy the magic value into every component. The same substitution has to go into every sibling class doing this check: the AREA and CPLX attachments, the sample units, the type and index links, and the asset collections. I still need to confirm that CannotLoadChild equals 30, and that comparing it with Code compiles without a cast. A test should check that when GetChild reports that code, the child still receives the parent's key, and that otherwise the existing path is unchanged.